When the amount (Monto) of a contract item is edited, the UI keeps showing stale values for the amortization percentage, tax amount, net amount and pending amount. Those values depend on the amount, so views bound to them should refresh whenever it changes.

The Monto setter returns early when the new value equals the current one. Otherwise it stores the value and raises PropertyChanged only for Monto itself. PorcentajeDeAmortizacion, ImpuestoMonto, MontoNeto and MontoPendiente are probably computed from monto, so bindings never learn that those values have changed. Their text stays stale until some other notification happens to refresh them. The fix is for the setter to also raise change notifications for those four dependents. I'll use the same AttributesHelper.GetPropertyName lambda pattern already used for Monto so the names stay refactor-safe.

I could instead have each dependent property subscribe to Monto's change, but raising from the setter matches how this class already works. It is also simpler. The early return on equal values stays in place, so nothing extra fires for a no-op assignment. I should still check whether other inputs to these values, such as the tax rate or the amortized amount, already notify the same dependents. A test should set Monto to a new value and assert that all five property names are raised. It should also check that setting the same value raises nothing.